The wait-for-output step in the linking designer draws its category and its display text from the general validation resources. The wait-for-door step already takes its text from the linking language resources. The output step should match it, so its category, name, description and parameter labels all come from one place and translators find them alongside the other linking strings. Its UI hint markers should follow the same convention the door step uses.

Today `WaitForOutputAction` takes its `ActionCategory` key and every `ActionDescription` key (for the step, for `State` and for `OutputId`) from `Validation`. Its UI hints use `HintsKeyword.Flag`, `HintsKeyword.ForeignKey` and `HintsKeyword.Any`. The door step already refers to `Lang.Linking` for its descriptions and to `UIHint.flag` for hints. So the linking steps are split across two resource classes and two hint spellings. I am moving the output step's keys to `Lang.Linking` and its hints to the constants on `UIHintsAttribute`. The key names stay the same, for example `WaitForOutput_State_Name` and `WaitForOutput_OutputId_Description`. Only the owning class changes, so the linking resources need matching entries, and I should check that they exist.

The `Required` attribute stays on `Validation.AttributeRequired`, because that really is a validation message. The same change applies to the input, floor, reader and panel steps so they stay consistent. The panel step keeps its literal "Triggers" category string; I'll leave that as it is. A useful test would load each wait step's metadata and assert that every category and description key resolves to a non-empty string in the linking resources. It should also check that the hint values produce the same editors as before: a flag picker for `State` and a foreign-key picker that allows "any" for `OutputId`.